Deep cloning an object whose fields include generic lists of value types or strings (for example a list of ints or a list of strings) does not work properly today, because the cloner tries to set up element cloning for types that don't need it. Such lists should be copied element by element as they are. Separately, cloning a null array should return null instead of failing. Both cases are common in ordinary data objects, so cloning should handle them without callers having to work around it.

When the expression-building code meets a field whose type implements IList and has a generic argument, it always calls ObjectCloner.Get on the element type and passes that cloner into CloneList, which runs every element through GetClone. For int, a struct or string, asking for an object cloner is at best wasted work and probably breaks. Value types are copied by assignment and strings are immutable, so the element itself is already a valid clone. Separately, CloneArray reads source.Length right away and throws on a null array.

I would rather not build a special list copier. I'll let CloneList take a null cloner to mean "copy elements as they are", and have the builder pass null when the element type is a value type or string. The loop stays in one place and the null-list guard in the conditional expression still applies. One detail: Expression.Constant(null) without a type is typed as object and won't bind to the ObjectCloner parameter of CloneListContextMethod. So I'll always build the constant with typeof(ObjectCloner). That also keeps the non-null case typed correctly. The doc comment on CloneList has to describe the null-cloner behaviour. For CloneArray, a null check at the top returning null is enough.

Tests should pin down several things. A list of ints and a list of strings should come back as new list instances with equal contents. A list of reference-type elements should still get cloned elements, with shared references sharing one clone and null elements staying null. A null list field should stay null, and CloneArray(null) should return null. Nullable value types count as value types, so they take the plain-copy path too, which is correct.